Some local variable names in the enemy and spaceship scripts say little about what they hold, such as a generic temp array of tagged objects or a spawned laser shot called `cast`. They should be renamed so they describe their contents, with no change in behaviour.

In `EnemyRenedererVisibiltyScript.OnDestroy`, the code looks up every object tagged "Enemy" into `tempGOArray` and loops over it with `temp`. For each one it checks `renderer.isVisible` and calls that object's `OnBecameVisible` or `OnBecameInvisible` through `GetComponent<EnemyRenedererVisibiltyScript>()`. The names `tempGOArray` and `temp` hide the fact that these are enemies. I rename them to `enemies` and `enemy`. The lookup, the visibility branch and both calls stay exactly as they are.

The laser-firing code in `SU_Spaceship` and `EnemiesScript` has the same kind of problem. The instantiated Transform is called `cast`, so I rename it `shot` at every use: the `LookAt(target)` call and the `firedBy` assignment. These are purely local renames, so nothing outside the methods depends on them. A compile is the main check. Destroying an enemy should still refresh the visibility callbacks on every remaining enemy, and fired shots should still aim at the target and record who fired them.